The probe generator's inventory item declares a protected constant for its skin but then passes the texture literal directly to the base constructor. The wider work is to stop hardcoding texture references in several places. Here the item should use its own declared skin constant, so the skin is defined in one place and cannot drift from the value actually used.

Right now CObjetInventaireArmeGenerateurSonde defines _SkinArmeGenerateurSonde as Texture.OBJET_INVENTAIRE_ARME_GROS_CALIBRE. Its constructor then ignores that constant and passes the same enum value again to the base call. Behaviour is correct today because the two values match. But if someone changes the constant to give the probe generator its own inventory icon, the constructor would keep showing the heavy-calibre texture and nothing would flag it. This belongs with the related cleanup elsewhere: magic numbers such as 130, 163, 218 and the 217 bound are becoming Texture enum references, and a Skin == 0 check becomes Couleur.BLEU.

The simplest fix is to pass _SkinArmeGenerateurSonde to the base constructor. Because the constant is a compile-time const of the enum type, it works in a constructor initializer. I'm keeping the constant rather than deleting it, since it is protected and subclasses may probably rely on it. No other edge cases apply. A test only needs to confirm that the item built from a CArmeGenerateurSonde still reports the OBJET_INVENTAIRE_ARME_GROS_CALIBRE texture.